The achievements button breaks once more than 99 achievements are available. The badge then shows "99+", and claiming a reward or having an inner trigger complete tries to read the count back from that label and fails to parse it. The badge count and marker should keep updating correctly however large the count gets, and still display "99+" above 99.

Right now the count is computed when the button refreshes, and the label is set to the count, or to "99+" when it exceeds 99. After that, the text is the only record of the count. OnClaimRewardTriggerComplete takes int.Parse of the label and subtracts one. OnClaimRewardInnerTriggerComplete parses it and adds one. Once the label reads "99+", int.Parse throws, and the badge and the AvailableAchievementsMarker stop updating. The display is lossy, so it can't serve as state.

I'll keep the real number in a private field, `_count`. The refresh path assigns it wherever it computes `count`. The two handlers decrement or increment the field and then reformat the label and marker the same way as before. I'd rather do this than make the parse tolerant of "99+". Treating "99+" as 99 would drift: with 150 available, one claim would show 98 instead of "99+". One thing to watch is that the field only matches the label if the refresh runs before either handler fires. That is probably the case, since the triggers come from the achievements flow. A test should start from a count above 99, claim a few rewards, and check that the label stays "99+" until the true count falls to 99. It should also check that the marker turns off at zero.